After a background account switch succeeds, the session it opened is supposed to be shared with every other context of the same account. Today the wrong contexts can be picked, or the right ones missed, and they keep stale sessions. The session should reach exactly the other contexts of the switched account.

After the join on the background thread, if success is true, the code loops over Contextes and copies Context.BFDllHandleSession[0] into each matching context through LorvoNoAPI.BF_CopySession. The source session belongs to Context. The filter, though, compares against this: it skips the context equal to this and matches on this's ContextUser and ContextSharedUser. When Context and this differ, the filter uses the wrong account. Contexts of another account can get Context's session, and contexts of the switched account can be missed. Context itself can also be a copy target, so its session gets copied onto itself.

The fix is to build the filter from the same object that supplies the session. I skip Context and compare ContextUser and ContextSharedUser against Context's values, so the exclusion, the match and the source all agree. I also reword the comment to say "the other contexts of that account". A test should use two or more contexts across two accounts, with this not equal to Context. It should check that only the other contexts of Context's account receive the copy and that Context is not copied onto itself.